Dutch Amazon reports label refunds as "terugbetaling", but the converter currently handles that type like a transfer ("übertrag", "transfert", "przelew" and so on). Dutch refunds should be booked like refunds in the other languages, and they must not produce a fee posting when the format has no fee column.

Right now the type switch puts "terugbetaling" into the transfer group next to "übertrag", "transfert", "trasferimento" and "przelew". In Dutch that word means refund, not transfer. So Dutch refund rows are booked as transfers, while the German, Polish and Spanish equivalents go through the refund/order group. The fix is to move the label into the group with "erstattung durch rückbuchung", "zwrot kosztów" and "reembolso". The rule I want is that the label's meaning decides the group, not its language. Adding a new separate branch would only duplicate the refund logic.

That group builds two records, BS1 for fees and BS2 for the main amount. BS1 is added every time, even when _format.FeldGebuehren is not greater than 0. In that case the format probably has no fee column, and a bogus fee record results. I will only add BS1 when FeldGebuehren > 0. BS2 stays unconditional.

Tests should cover three things. A Dutch "terugbetaling" row must come out like a "reembolso" row. A format with FeldGebuehren 0 must give only BS2. A format with a fee field must still give both BS1 and BS2.